When the result screen fails while showing a result, the error is silently ignored. Some summary fields keep half-filled values and others keep designer placeholders like "100" and "合格", which looks like a real result. A failure should instead leave those summary fields blank and tell the user what went wrong.

Right now showResult wraps its whole body in a try with a bare, empty catch. Any exception partway through is swallowed. Labels assigned before the failure keep their new values, and the rest keep their designer text. The comment at the top of the method already admits this, naming "100" and "合格". A user can easily read that mix as a genuine score and pass verdict. I could fix each risky parse on its own, but with so many branches that is fragile. Catching the exception and resetting a known set of labels covers every failure path at once.

In the catch I'll blank the star, double-circle, circle, triangle, sharp and sum labels (the 3 and 4 variants), plus lbTotalSubs, lbTotalScores and lbPassText. Then I'll show ex.Message in a MessageBox so the failure is visible, and update the header comment to match. Dynamically added controls such as the vqContainer1 titles aren't reset, so I still need to check that none of them can end up looking like a result. A test should force an exception and check that all the listed labels are empty afterward and that a message appears.